In the RFID binding screen (and likewise the zone and tag-setting screens), new entries can only be added through the grid's built-in blank row at the bottom. That row is easy to miss, and a half-filled row is easy to leave behind. Users need a clear, explicit way to add a new picker binding. The grid should no longer show that always-present empty row.

Today FrmRfidBind builds dgvMain with AutoGenerateColumns off but leaves AllowUserToAddRows at its default. The grid therefore shows a permanent new-row placeholder bound to the BindingList rows. The only controls are the grid, btnSave and lblMsg, and there is no deliberate way to start a record. I'll turn off AllowUserToAddRows and add a "新增" button docked at the top. Its click calls rows.AddNew(), so the new item goes through the BindingList and the grid picks it up through binding. I won't insert grid rows directly, because the list is what gets saved. AddNew needs a parameterless constructor on RfidBindHumanTable, which probably exists since the tests construct it with initializers. That should still be checked.

I add btnAdd to Controls after btnSave so the two top-docked buttons stack in a predictable order. FrmFenZu and FrmSetting get the same treatment to keep the screens consistent. A test should check two things. First, the grid has no placeholder row. Second, clicking add grows rows by one, and saving then reloading keeps that row. Existing save/reload tests that add to rows directly should keep passing.